The PowerShell cmdlet code uses terse or misleading local names: a delegation array called `dd`, a delegation called `d`, a temporary that is only returned. These make the cmdlets harder to read and review. The aim is clearer names and more direct returns, with behaviour unchanged. This is part of a readability pass across the cmdlets.

In ProcessRecord, the cmdlet maps Delegations through CreateDelegation into an array named `dd`. It then posts that array, cast to object, to the ProcessSystemDelegations action for DistinguishedName. It waits on the returned RequestID. CreateDelegation builds a SystemDelegation into a local `d` from the dictionary that PSObject2Dictionary returns, then returns `d` on the next statement. Neither name helps a reader. The temporary in CreateDelegation adds nothing.

I'll rename `dd` to `delegations` and keep the `(object)` cast, so the array still goes through as the single request body. In CreateDelegation I'll return the object initializer directly. The dictionary lookups, ReadPermission and the bool.Parse calls stay as they are, so missing keys or bad values still throw the same way. I'm doing the same cleanup elsewhere: `stms` becomes `settings`, `roles` becomes `states` where it holds object states, the OpStatFilter temporary goes, and a bare `Scope == 0` compares against GPOSettingScopes.Computer instead. Nothing here changes behaviour, so the existing tests should still pass without new ones.